Logging in again, for example after a reconnect with the same account, should leave the main city looking as it does after a first login: the player's name shown and no leftover buildings piling up. The login screen should also handle a background press like other windows, instead of silently ignoring it.

LoginUI overrides OnPressBackGround with an empty body. That swallows whatever the JalralinUICtrl base does on a background press. I drop the override so the base behaviour applies. I still need to check what the base implementation does on this screen. After a reconnect, LoginUI logs in again with the same account and refreshes data, which leads into building loading. BuildingGM.LoadAllBuiding only instantiates allBuidingInfo on top of whatever is already in the scene. So I make it first remove and destroy every model from AllBuildings() before loading, which keeps repeated loads from stacking duplicates.

While in LoginUI I also import LitJson and drop the fully qualified names in EventJson. That is purely cosmetic and does not change behaviour. The start-flow test should go past the login screen: call Fixture.Login, check that the Main_UI name label reads "Tester", check that the scene has 3 children, and assert that EngineLoop.Exceptions stays empty. The other start tests should gain the same no-exceptions check.